Several business-layer classes expose a property for their entity, such as Rota, Marco and GrupoImagem on the route classes, Contacto, Alertas and ConfigSBDetalhe. Assigning that property does not change which object Insert, Update and Delete act on. If you build one with the parameterless constructor and then set the entity, the write calls still target the null or original object. Setting the property should retarget those calls to the new entity, so an object-initializer style of construction works. The tests should also exercise that path rather than only the constructor path.

Today each of these setters only stores the value in its private field (pRota, pMarco, pGrupoImagem, pContacto and so on). dbObj is built once in the constructor from whatever the field held then. The parameterless constructor creates dbObj around a null entity, and the comments in those classes say so openly: the setter "does not rebuild dbObj". So new BLMarco { Marco = marco }.Update() hands the data layer nothing useful. The tests never caught this. They always constructed with the entity, sometimes mutated that same reference, and called Update or Delete on an instance built that way, which works through the shared reference and never touches the setter.

The fix I want is for each setter to rebuild dbObj from the new value, the same way the constructor does: new DALRotaSMS(pRota), new DALMarco(pMarco), new DALGrupoImagem(pGrupoImagem), new DALRotaSMSSimul(pRota), new DALContacto(pContacto), new SRDAL.DALAlertas(alerta), new DALConfigSBDetalhe(...). I could instead build dbObj lazily inside Insert, Update and Delete. That would touch far more methods, and it would change the read paths that use dbObj too. Mirroring the constructor keeps the two entry points consistent. Setting the property to null just gives the same state the parameterless constructor gives. Setting the same reference again rebuilds a fresh DAL wrapper, which should be harmless, but any state held inside the old DAL object is dropped, and I should check none matters. The comments that describe the old behaviour need rewording, including the BLAlertas and BLConfigSBDetalhe constructor summaries. I still need to confirm that BLRota and the other classes the tests touch get the same treatment.

In the tests, these writes should go through a fresh instance built with an object initializer: new BLRota { Rota = rota }.Update(), the BLRotaSMS update, the BLRotaSMSSimul deletes, the BLMarco update and the BLGrupoImagem delete. The original bl stays for the reads. The existing assertions then pin down that the write really reached the database through the setter-bound data object.